The weld finder plotting code no longer builds against the current FEM application interface. Several named arguments at its call sites no longer match the parameter names they refer to, both on the FEM application calls and on our own hot-spot plotting helper. Its text labels should also be drawn the same way as those of the other weld finder plotters. A few comments are misleading too: one calls the throat plot by an unclear internal name, and one gives the wrong colour for the second direction arrow. Weld plots should build and behave as before, with accurate comments.

The weld plotting dispatch switches on `WeldFinderPlotType`. For `WeldPartThroat`, `WeldedNonWeldedAndThroat` and the trailing throat overlay block, it adds the throat overlay and then calls `BringToTop` with a named argument `bringToTop: true`. The two reference-point cases, `WeldPartsAndReferencePoints` and `WeldPartsAndReferencePointsAndThroat`, call `PlotHotSpotLocations` with a named argument `isShow1: false`. Further down, the element-group plot writes labels with `PutMultipleText(texts, coords)` when `isText` is set. A named argument has to match the parameter name exactly, so once the parameters are renamed these calls stop compiling.

The FEM application interface is being tidied across the project. In the other weld finder file, `PutMultipleText` now takes `rememberLabels:` where it used to take `draw:`, and the panel finders move to new `MeshType`, `LegendModeNew` and label-type enum names. So the `BringToTop` parameter is now probably `toTop`. The boolean on `PlotHotSpotLocations` that these call sites pass as `isShow1` is now `isText`. That matches the `isText` flag this file already uses for labelling, and `isShow1` never said what it controlled. I only need to rename the arguments here. The values stay the same: `true` for bring-to-top and `false` for the text flag. Passing them by position would be an option, but `PlotHotSpotLocations` already takes several positional booleans, and keeping the name is the only thing that makes that call readable.

For `PutMultipleText`, the other weld plotter passes `rememberLabels: true, 1`, so it keeps its labels. This file calls it with two arguments, which probably means the labels are not kept. That would be inconsistent when a user switches between weld plots. I pass `true` as the third argument to line the two up. I still need to check the current signature, to confirm the third parameter is `rememberLabels` and that the trailing argument the other file passes as `1` has a sensible default. If it has none, this call has to supply it too.

The comments need a small fix. The `WeldPartThroat` case says "Algoritm2 shows only the weld elements", which is an unclear name that no reader can map to anything. I name the case itself. In the direction-arrow loop, the comment says the second vector is black, but the second colour added to `listColor` is probably green. I'll confirm against the branch after `i == 0`, which adds `ArrowColor.Red`, and then make the comment say red, green, blue. The comment above the `WeldPartsAndReferencePointsAndThroat` case says it passes `false` where the previous case passes `isFromReport`. That is still true, and I leave it alone rather than change behaviour as part of this work.

Other things need checking elsewhere. Every other caller of `BringToTop` and `PlotHotSpotLocations` that uses the old names has to be updated the same way, and the declaration of `PlotHotSpotLocations` has to actually use `isText`. The `PreviewEntities` calls with `MeshType.Element` and `PreviewOptions` should still compile, but I'll confirm them against the updated interface, because `MeshType` is changing in other places.

The main check is that the project compiles. Beyond that, a test with a mocked FEM application can pin the behaviour. The throat plot types should call `BringToTop` with `true` and add the throat overlay. The reference-point types should call `PlotHotSpotLocations` with the text flag off. The element-group plot with `isText` set should call `PutMultipleText` once, with the remember-labels flag set and matching text and coordinate counts.